In the chat widget's bookmark view, the buttons and the auto-join checkbox do nothing when clicked. Clicking Join, the auto-join checkbox, Remove Bookmark or Delete Room should carry out the matching action on the bookmark. Without that, users cannot manage or enter saved rooms from a bookmark.

The bookmark view's code-behind only calls InitializeComponent, so clicks on its buttons and checkbox reach nothing. Most of the other chat views get the same treatment: each one casts its DataContext to its view model and calls its methods from small Click handlers. The bookmark view should follow that pattern. I add JoinButton_Click, AutoJoinCheckBox_Click, RemoveBookmarkButton_Click and DeleteRoomButton_Click. They call JoinRoom, JoinRoomAutomatically, RemoveBookmark and DeleteRoom on BookmarkViewModel. RoutedEventArgs needs a using for System.Windows.

The cast assumes the DataContext is always a BookmarkViewModel. That is probably true wherever the view is created from a bookmark, but it is worth checking. The XAML also has to change: each control needs its Click attribute wired to these handler names, or none of this runs. The auto-join handler fires on every click, so JoinRoomAutomatically probably reads or toggles the checked state itself; I should confirm that. A test should check that each control calls the matching view model method.